The connect sheet decides whether to offer the connector name and MCP URL by checking the guide's handoff against its own sheet-level handoff kind. The guide's handoff is moving to the shared agent-connection handoff type, so the sheet should offer those copies exactly for its web handoff.

Today `ConnectSheetCopies.Text` returns `AgentConnectionSetups.ConnectorName(setup)` for `ConnectSheetCopied.Name` and `setup.McpUrl` for `ConnectSheetCopied.Url` only when `guide.Handoff is ConnectHandoff.CopyOrOpen`. Otherwise it returns null. The Prompt and Step cases depend on `OffersSetupPrompt` and the step bounds, not the handoff, so they stay as they are. With the handoff expressed through the shared agent-connection type, the copy-or-open case becomes that type's web case, and I test for that pattern in both places.

The same condition also guards the form in `ConnectSheetPresentation`. There the Name and URL rows exist only for that handoff, and its comment relies on the rows never looking up a null from `Text`. So both checks have to move to the web case together. A mismatch would either show rows that look up null or hide values that are available. A test should pin down that for the web handoff the Name and Url texts are non-null and the rows are present. For any other handoff, both texts should be null and the form should be empty.